Several tests in ProductTreeTests create a production-line product by hand. Some spell out the whole CreateProductAsync call with ProductType.ProductionLine and a fresh Guid, and the tree-by-product-type test defines its own local function for the same job. This duplication makes the tests harder to read. It is also easy for the copies to drift apart: they already use different names, "Line" and "L". I want production lines created the same way the tests already create devices, through one shared helper. No test should change what it checks.

Right now ProductTreeTests has NewDeviceAsync for devices, but there is no matching shortcut for production lines. The test that checks the 403 error and binds a device model builds `boundModel` by calling F.CreateProductAsync with "Line", ProductType.ProductionLine and Guid.NewGuid() directly. The sorted-tree test (marked 7) declares a local function Line() that does the same thing with the name "L", and then calls it twice, once for `product` and once for `bound`. These are the same operation written three times in two styles.

I'll add a private NewLineAsync next to NewDeviceAsync. It will return F.CreateProductAsync("Line", ProductType.ProductionLine, Guid.NewGuid()). I could copy NewDeviceAsync's optional id parameter, but no current caller passes an id, so I'll keep it parameterless. It can return the Task directly instead of being async, since it only forwards the call.

The one visible behavioural difference is that test 7's products will now be named "Line" instead of "L". That test checks sorting of child nodes "a", "b" and "c" and the attachment of device trees. The product's own name probably doesn't matter to those checks, but I should confirm that no assertion further down in test 7 compares against "L". Each call still gets a fresh Guid for the data id, so `bound.DataId` stays distinct from `product.DataId`. This also means linking `bound` as a device of `product` keeps working exactly as before.

There is nothing else in the file to change: the local function goes away and the inline call is replaced. No new test is needed. The existing tests 7 and the 403 test are the check, and they should pass unchanged. It is also worth searching the file for any other inline ProductionLine creations that could use the helper.